The test suite covers jobs 12 to 14 and 16 but skips job 15, the web links in the main window. Nothing checks that clicking the forum link hands its address to the system to open, or that the program keeps running afterwards instead of failing or closing. I want a test for the forum link that confirms the right address is asked for and the main window is still up. The window-place test should also close the main window while something is ticked in the detected list, since users often close it that way.

The file's tests run jobs 12 to 14 and then jump to J16, which moves each dialog, closes it, and finally sets Main.Bounds and closes the main window, expecting MainX, MainY, MainH and MainW in the "Window Settings" section. No test clicks a_lnkForum. The hard part of testing a link is that opening an address normally launches a browser, which a test cannot watch. Under Mono, though, opening an address ends up running a program whose name is the address, looked up on PATH. I can use that: under a "web" folder in Here I build the folder path the address splits into, put an executable shell script at the end that writes "$0" to a file, mark it executable with chmod, and add the "web" folder to PATH.

I then call ClickLink on a_lnkForum on the UI thread and wait until the output file exists and ends with a line feed, so I never read a half-written file. The script's $0 keeps the double slash of the address, so I compare against Web followed by the full address. That pins down the exact address the link asks for, not just that something ran. I delete the output file first so an earlier run cannot satisfy the wait, and create the folders with CreateDirectory, which does not fail if they already exist. Last, I assert Main.Visible on the UI thread, which checks that the program goes on after the link is followed.

For J16, just before Main.Close I tick "Lost Kingdom" in b_lstDetected. I need to check that this item is really in the list at that point, because IndexOf would return -1 if it is missing. Closing with a ticked item is probably a different path through the close code, and the saved bounds should come out the same either way. The summary line should now read jobs 12 to 16 and mention web links.